The library manager editor has no way to install library files into a repository. Users want to pick one or more library files and install them, including legacy libraries that first go through a project converter. They also want to be told when a library has been installed.

This file is the editor's string accessor class. Each resource is exposed as an internal static property that calls Get with the key name. The new install command on LibManControl needs its button caption (InstallLibrary) and a confirmation message (LibraryInstalled, formatted with the library's display name). The file-open dialog logic probably reads FileOpenFilter1 and FileOpenFilter2 through the resource manager directly. Exposing them here gives one consistent access path. The conversion flow also needs ExportLibrary and InvalidExtensionForExportLibrary, ProjectInfoTitle for the title/version/company dialog, and VisualInterfaceTypes for the visualisation interface dialog.

I add plain accessors next to the existing ones rather than hard-coding text, so that localisation keeps working. The risk is a key that is missing from the resource file, so each new key still needs a matching entry there. A test should check that every accessor resolves to a non-empty string and that LibraryInstalled contains a {0} placeholder for string.Format.